Tests that open a launcher window through the test install helper leave that window alive after the test ends and its root directory is deleted. Later tests that look among the open forms can then find a stray launcher window from an earlier test and act on the wrong one. Each test's windows should go away together with its install, so that tests stay independent.

Today Install.Form() creates a LauncherForm on the UI thread with Ui.Run, calls CreateControl, and hands it back. Nothing keeps track of it. Install.Dispose only tries to delete the Root directory and swallows any failure. The window outlives its install, and any test that searches the open forms can pick up a leftover launcher pointing at a directory that no longer exists. I could ask every test to dispose its own form, but many callers probably just use Form() inline. It is more reliable for the install to own what it creates. So I'll keep a list of forms inside Install, add each one in Form(), and dispose them in Dispose before the directory is removed. The disposal must go through Ui.Run, because the forms were created on that thread.

Disposing first matters, because an open form may still hold files under Root. Disposing a form that a test already closed should be harmless. I'm also fixing a precedence bug in the tab-wait loop in the other file. As written, the blank-tab check bypasses the 100-iteration bound, so that check needs parentheses. A test should confirm that after an install is disposed, no LauncherForm from it remains among the open forms.